Several state classes are cluttered with casts that do nothing, such as the second float cast in the achievement progress calculation in State_FrontEndDisplay. These make the code harder to read. They should go, with every computed value and every behaviour staying exactly as it is now.

The achievement progress passed to m_Panel.SetupAchievement is the stat from Services.Stats.Get for the challenge key, cast to float, divided by Services.Stats.getChallengeValue, which is also cast to float. The numerator is already float, so C# promotes the denominator to float for the division anyway. The second cast is redundant, provided getChallengeValue returns an integral or float type, which it probably does. I need to check that it does not return double. A double would make the result double, and that would not convert implicitly to the float parameter.

I keep the numerator cast. Without it, two integers would divide as integers and progress would truncate to 0 for any partly finished challenge. With a zero challenge value, the float division still gives infinity or NaN exactly as before, so that edge case is unchanged. The same tidy-up runs through the other state classes. A test should confirm that progress values stay identical, for example that half completion still yields 0.5.